The public helper that turns a sent file name into its download name is spelled ConvertSendToRecieveFileName, and its local variable repeats the typo. Callers must write the misspelling, which looks careless in a public API. It should be spelled "Receive" everywhere, and its behaviour should not change.

Today ConvertSendToRecieveFileName copies sendName into a StringBuilder and sets index 8, the ninth character, to 'R'. If the name is shorter than that, the exception is logged through LoggerCS.Logs_Exception and the method returns null. The only issue is the spelling "Recieve" in the method name and in the local recieveName. I rename both to "Receive" and keep the body as it is, so the index, the replacement character and the null-on-error path all stay the same.

The method is public static, so a rename breaks every caller that uses the old name. The Mbsip job calls a private method of the same misspelled name on result01.FileName, so I rename that method and its call site together to keep the spelling consistent. Any other callers still need a search. A test should check that "ABCDEFGHSXYZ" becomes "ABCDEFGHRXYZ" and that a name shorter than nine characters returns null.